When the folder dialog is used to pick a folder, closing it by any means other than OK still hands the caller whatever folder was last focused. Only an explicit OK should return a folder; closing with the window's X, Escape or similar should report no selection (-1).

Today frmAddFolder_FormClosing copies iFolderId into SelectedFolderId on every close, whichever button closed the form. Cancel works because it clears iFolderId first. Any other close, such as the title-bar X or Alt+F4, leaves iFolderId holding the last focused folder. The caller then treats that folder as chosen. The OK path reads the selection from xtlWrenchFolder and calls Close(), but it never sets DialogResult, so the closing handler cannot tell OK apart from a dismissal.

I'll set DialogResult = DialogResult.OK just before Close() on the success path. Then, in FormClosing, when Purpose is Tools.FolderPurpose.SelectFolder and DialogResult isn't OK, I'll force iFolderId to -1. Hooking every close route separately would be the wrong fix. Putting the check in the closing handler covers them all in one place. I'll leave the other purposes alone, and NewFolderId is copied as before. The callers probably check SelectedFolderId rather than DialogResult, but that still needs a look.

Tests should pin down three cases in SelectFolder mode: OK returns the focused folder id, Cancel returns -1, and closing with the X after focusing a folder also returns -1.